The OMAHeader class in the SonyDB namespace carries a lot of boilerplate. Title, Artist, Album and TLEN are each wired to their own private backing field through hand-written get/set bodies, and Size is a read-only wrapper around another private field. This makes the class longer than it needs to be and harder to scan. I want it tidied up so each property is declared compactly. Behaviour must not change: the public surface stays the same, Size stays read-only to callers, and reading and writing header data must produce the same results as today.

Right now OMAHeader declares five private fields: _Size, _Title, _Artist, _Album and _TLEN. Four of the public properties only forward get and set to those fields. Size has a getter and no setter. The constructor sets _Size to 0xC00. GetRAWData uses _Size to allocate the buffer, computes the payload length as _Size minus 10, and passes the text fields into AddFrame. The reading routine assigns _Size from the synch-safe length plus 10, resizes and fills the buffer, and then walks the frames, filling the text fields according to the frame ID. Nothing in the forwarding properties adds logic, so these fields are pure ceremony.

The clean fix is auto-properties. Title, Artist, Album and TLEN become plain get/set auto-properties. Size becomes an auto-property with a public getter and a private setter. That keeps Size read-only from outside while still letting the constructor and the reading routine assign it. A get-only auto-property would not work, because Size is reassigned inside a normal method and not only in the constructor. Keeping the explicit fields and just trimming whitespace would leave the duplication in place, so I don't see a reason to prefer it.

Once the fields are gone, every internal reference has to move to the property. That covers the constructor assignment, the allocation and size arithmetic in GetRAWData, the four AddFrame calls, and everything in the reader. In the reader that means the Size assignment, the Array.Resize, the FS.Read length, the loop bound `pos + 11 <= Size`, the break check `pos + 10 + len > Size`, and the switch cases that set the text properties. The comparisons must stay exactly as they are. The XML doc comment on Size, which says the length includes the 10-byte header, should stay attached to the property.

On edge cases, the default values don't change. Auto-properties start at null for strings, just as the uninitialized fields did, so AddFrame sees the same input when a field was never set. Size still starts at 0xC00. The class's public contract is unchanged: same names, same types, and Size still has no public setter. Callers elsewhere in the project probably need nothing, though it's worth a quick search for reflection or serialization that targets the private field names.

A test should pin down behaviour across the refactor. A new OMAHeader should report Size as 0xC00 and produce a GetRAWData buffer of that length, starting with "ea3" and carrying the encoded payload size in bytes 6 through 9. Setting the four text properties and then reading the generated bytes back through the reader should give the same values and the same Size. It's also worth checking that a header with unset fields still serializes without error.